The local-value branches of the relay-link properties in the scriptable variable references still carry explicit casts to IRelayLink and IRelayLink<T>, which look unnecessary. We want them removed so the code is cleaner and the ternaries read plainly, with behaviour unchanged.

When useLocalValue is false, ElementAddedRelay and ElementRemovedRelay return base.ElementAddedRelay or base.ElementRemovedRelay. Otherwise they return the local elementAddedRelay or elementRemovedRelay field, cast to IRelayLink<T>. The single-value reference classes do the same thing for Relay, casting relay to IRelayLink or IRelayLink<T>. These casts suggest the relay fields were not directly usable as the link interface. That is probably no longer the case, or a conditional expression with the base property on one side can already infer the interface type. I'm dropping the casts rather than adding a helper, because the simplest readable form is just the field itself.

The thing to confirm is that each local relay field's type really converts implicitly to the matching IRelayLink interface. That means checking the declared field types and the relay class hierarchy. If C# cannot find a common type for the ternary, compilation will fail. Nothing happens at runtime, so existing tests on local versus variable relays should still pass. It's worth checking the other reference classes that aren't in view for the same cast pattern.